Each model class builds its geometry in a method called generateCube, but none of these models is a cube. There are helicopters, planes and a juggernaut. The name misleads readers about what the method does. Rename it across all the model classes so it describes building the model's vertices, and keep the comments consistent with the new name.

In HelicopterModel and the sibling model classes (JuggernautModel and the plane-like ones), the constructor sets player, creates the world matrix and BasicEffect, and then calls generateCube. After that it calls AlignObject, generateNormals, SetEffect and CopyToBuffers. generateCube fills vpn, the outline indices and, in some classes, numberOfTriangles. It never produces a cube. The name probably comes from a template and now hides what the method really does. I'll rename it to generateVertices in every model class at the same time so the naming stays uniform.

This is a rename only, so behaviour and call order do not change. The comments that mention generateCube also need updating: the constructor ordering notes, the XML docs on vpn, outlineVpn and numberOfTriangles, and the notes in generateNormals, SetEffect and CopyToBuffers. The method is public, so I still need to search the project for any outside caller of generateCube. No new test is needed beyond checking that the build compiles and the models still render the same.